The drag-and-drop grid control works, but its code is hard to read and carries a misspelled public name. The paste-flash method is called `ShopCopyEffect` where it should be `ShowCopyEffect`, so callers have to use the typo. Inside the control there is a field that nothing reads, and the drag-over handler converts the same point several times. Some names are vague or break the naming pattern, like `currentRow1`, `t` and a capitalised private field. I want this tidied up with no change to how dragging, dropping or the paste flash behave.

The control keeps a private `Rectangle DragDropRectangle`. It is the dead zone around the mouse press. `OnMouseDown` sets it, and `OnMouseMove` tests it before starting a drag. It is the only private field here written in PascalCase. The other fields are camelCase, so I am renaming it to `dragDropRectangle`. It is private, which means every use sits in this class: the assignment in `OnMouseDown`, the two `Rectangle.Empty` resets, and the two checks in `OnMouseMove`.

`ShopCopyEffect` is public, so renaming it changes the API. The scheduler form calls `dataGridViewNotes.ShopCopyEffect()`, and that call must switch to `ShowCopyEffect()` at the same time. I still need to search the whole solution for other callers. I could keep an obsolete alias that forwards to the new name. The typo is plainly a mistake, though, and the callers are probably all in this project. A clean rename avoids leaving two names for one thing. Inside the class, the copy path that sets `copyWithRemoving` calls the method too and gets the new name as well.

`dataGridBuffer`, the `BindingList<Object>`, looks dead. The row buffer that is actually used is `dataGridRowBuffer`. Before I delete the field, I will confirm nothing else in the class reads it. If anything did, the build would fail anyway.

In the drag-over handler, `clientPoint` is already computed, but `HitTest` then calls `PointToClient(new Point(e.X, e.Y))` twice more. `e.X` and `e.Y` are fixed for the event, so all three calls return the same point. Passing `clientPoint.X` and `clientPoint.Y` gives the same `RowIndex`.

In the row painting, the condition uses a single `&` between two plain comparisons, with a comment explaining that both sides are evaluated. Neither side has side effects, so `&&` gives the same result and matches the rest of the file. The comment then has no purpose and goes too.

The drop handler has two paths, and each needs a small cleanup. In the unbound path, `forDrug` is just a copy of the `row` reference. Because the row object is removed and reinserted rather than cloned, inserting `row` directly is the same thing. In the bound path, `currentRow1` holds the data item behind the row that was current at mouse-down, so `currentItem` describes it better. The loop variable `t` becomes `item`. Two loops use that name, but they are separate `foreach` and block scopes, so there is no clash. The comparison `item == currentItem` stays a reference comparison on `Object`, as it is today.

None of this should change behaviour, so tests should pin down what exists now. A drag must start only once the pointer leaves the `SystemInformation.DragSize` rectangle centred on the press. The red drop line must be drawn only on the row equal to `dragDropCurrentIndex` when that index is below `RowCount`. An unbound move of several selected rows must keep their values and styles. A bound move must shift the target index down for each source row above it, and the item that was current must get focus back. The paste flash must still restore the grid colour after the timer fires.